Starting the shell a second time with an EBICS order on the command line (such as /F_file) while the program is already running does not hand the order to the running instance. Instead, the second start should pass its orders to the running program, which serves the agents, and then end without opening another window.

Today the adaptor manager has a private static _agentsAnswer that registers the client channel and asks the shell utility agent. LaunchEaiApplication uses it before starting the program and then in its polling loop to tell when the program is up. The main window's start needs the same question, so it can learn before opening a form whether another program already serves the agents. I am making this check public as AgentsAnswer rather than copying the channel logic. I am also updating its summary to say that the program's own start asks it too. The two calls inside LaunchEaiApplication keep working as they do now.

In the other file, RunApplication will gather the /A_ /S_ /T_ /F_ orders first. Only when there are orders and AgentsAnswer is true does it hand them over and return. That way a plain start never pays for the probe. Because this path has no form, _byCommandLine becomes static, and its error alert runs directly when there is no instance instead of going through BeginInvoke. The test should pin that a second start in its own domain ends within the join timeout and that the bank then receives one more order.